In the PlanePosterTests test that cycles posters and toggles internet reachability, the expected bytes of the beta poster image are read from disk twice, once per assertion. The test should load that expected image once and reuse it, so the assertions stay consistent and the test reads more clearly.

The test already loads `alpha` once and compares against it several times. The beta poster, though, is read from `Path.Combine(posters, "com.example.beta.png")` inline in two separate `Assert.Equal` calls: once after the second `Engine.Run` and again after reachability is restored to `ReachableViaLocalAreaNetwork`. Because of the duplication, a rename or path change has to be made in two places, and the two checks look less alike than they are.

I'll read the file into a local `beta` byte array at the first assertion, since it is needed there first, and use it in the later one. That matches how `alpha` is handled. Loading it at the top of the test would also work, but keeping it next to its first use is less change to the test's flow. The behaviour stays the same: both assertions still expect the same file contents shown on the poster. Nothing else needs to change.